Every network call in H_Network currently throws NotImplementedException with the message "Multiplayer and developer cheats". As a result, any multiplayer action crashes instead of reaching other players: rain and wind state, ship HP updates, bird fly and poison effects, XP gain, and artefact activations. These calls should reach the other players in the room. When the player is not in a room they should quietly do nothing.

Right now SendRain, ShpFrmClnt, ABrd_FLY_call, ABrd_POIS_call, GainXP_call and ArtefCaller all throw, so any gameplay path that reaches them breaks. Each one only needs to forward its arguments as an RPC to the other clients. I'll add a single private static helper that checks PhotonNetwork.inRoom and then calls RPC on the singleton's PhotonView with PhotonTargets.Others. That is better than repeating the room check and the GetComponent lookup in six places. SendRain is already static, so the helper has to go through `singletone` rather than `this`. Not being in a room (single player, or mid-connection) becomes a silent no-op, which is what offline play wants. Sending to Others and not All keeps the caller from applying its own change a second time.

The RPC names I'm targeting are GetRain, GetShpFrmClnt, GetABrd_FLY, GetABrd_POIS, GetGainXP and GetArtef. Whether [PunRPC] receivers with matching names and parameter types exist still needs a look. GetComponent&lt;PhotonView&gt; needs a PhotonView on the object, so the host setup that builds H_Network must attach PhotonView ahead of H_Network. A test should check two things. First, each call is a no-op outside a room. Second, inside a room the right method name and arguments reach the other clients.